Stepping through the parts in the tree dialog does not work from the start. The start button hides every part, but pressing "next" then shows nothing, and "previous" does nothing either. Both buttons only work once some part is already shown, and the "next" handler would even write to an invalid index in that state. After the start, "next" should show the first part of the active plane, and "previous" the last one. Stepping on from there should stay within that part's group. Without this, the step-through cannot begin by itself.

Both step handlers search the hidden parts of the active plane for a new NR_Fertigung. The "previous" handler first looks for an earlier part. Failing that, it wraps by counting down from CAD_Daten_Count, the highest possible order number. The "next" handler wraps the other way, counting up from Zufahren = 1. In both wrap searches a part only qualifies if its Technologie.Group equals VonGruppe. When a part is found, it is made visible, the old part at frmMaster.Zeichnungsteil_sichtbar is hidden, and the index moves on to the new part.

The failure comes from the state right after the start, when nothing is shown. Then Zeichnungsteil_sichtbar is -1 and VonGruppe is -1. Real parts carry a proper group, so the group test never matches. Found stays false and the view does not change. The existing comment in "previous" even names this case as the reason the view stays as it is. In "next" there is a second hazard. If anything did match, the handler would set Visible on index -1. Its own comment admits that it depends on a part having been shown first.

I treat VonGruppe == -1 as "any group" in both wrap searches. With nothing shown, the upward wrap in "next" then finds the lowest NR_Fertigung of the whole plane. The downward wrap in "previous" finds the highest. Once a part is shown, VonGruppe is a real group again, so later steps behave exactly as they do today. I could instead prime VonGruppe with the group of some part, or have the start button leave one part visible. Both would change what the start button means, and the first choice would also be arbitrary when the plane holds several groups. Widening the filter only in the -1 case is the smallest rule that gives "first of the plane" and "last of the plane". The plane and Visible == false tests stay as they are.

Next, the hiding of the old part must be guarded in both handlers, so that it only happens when Zeichnungsteil_sichtbar > 0. Parts are indexed from 1, as the loops starting at j = 1 show, so 0 and -1 both mean "nothing to hide". After that, the index is set to the new part and the tree is refilled as before. The comments need updating too. The "previous" comment should no longer give "no part shown yet" as the example of nothing being found. A better example is a shown part that is the only one of its group. The "next" comment should say that there is nothing to hide, rather than warning about the -1 write.

Some edge cases remain. A plane with no hidden parts still finds nothing, and the view stays as it is. If parts in the plane legitimately have Group -1, they already matched VonGruppe -1 before, so the new branch only widens the search. The pass that looks for an earlier or following part before wrapping is unchanged. I should check how it behaves with VonGruppe -1, but the wrap now catches the case anyway.

A test should drive the real sequence through the dialog. It should set up three lines in the plane, all in group 1. Then it calls the start handler and expects none visible. "Next" should leave only part 1 visible. "Previous" from part 1 should leave only part 3 visible, which shows the wrap to the highest of the group. It also shows that part 1 was hidden through the guarded path.